The GUI dialogs in Elvadex.MeasurementLogic, SmoothingDialog among them, carry their XAML wiring written by hand inside the class. That wiring covers the loader, the component connector, the named-element fields and the loaded flag. The project also compiles the XAML, so the build duplicates these members and the dialogs cannot build cleanly. The dialogs should rely on the build's own XAML wiring and behave exactly as before: same controls, same OK/Cancel handling. This should unblock building and testing the library.

SmoothingDialog currently declares its own SmoothingFactorControl field and _contentLoaded flag. It also implements InitializeComponent, which loads gui/smoothingdialog.xaml through Application.LoadComponent, and IComponentConnector.Connect. Connect assigns connection 1 to SmoothingFactorControl, hooks OnOkClick to connection 2 and hooks OnCancelClick to connection 3. All of that is what the XAML build step generates into a partial class half. With the XAML compiled as a page, the generated half would define the same members again and collide. I make the class partial and delete the hand-written members. The generated code then supplies the field, the loader and the event hookups. I don't keep the hand version and drop the XAML from compilation, because that would leave the connection IDs maintained by hand and at risk of drifting from the markup.

The XAML probably needs x:Name="SmoothingFactorControl" on the IntegerUpDown and Click handlers on both buttons. Otherwise OnOkClick, which reads SmoothingFactorControl.Value.Value, loses its field. I need to confirm those attributes are in the markup. CommentDialog (TextBox plus KeyUp) and SuspendedMeasurementWindow (bAccept plus three click handlers) get the same treatment. The project file probably has to mark these .xaml files as pages. A test should check that the dialogs construct and that OK still returns the chosen smoothing factor with isCanceled cleared.